Generating self-signed and CA certificates with their private keys fails or misbehaves on runtimes that do not support setting a certificate's PrivateKey property, such as Mono and newer .NET. The generated certificates should still carry their RSA private keys there. On Mono, where friendly names are not kept, generation should not break either.

Right now both generation paths import the BouncyCastle key into an RSACryptoServiceProvider, set PersistKeyInCsp first, and then assign the provider to certificate.PrivateKey. That setter is the problem: it isn't supported everywhere and it mutates the certificate in place. CopyWithPrivateKey is the supported route. It returns a new X509Certificate2, so I reassign the certificate variable before returning it or setting further properties on it. I'm also moving PersistKeyInCsp to after ImportParameters so it applies to the container that actually holds the imported key. The comment about the key surviving disposal of the using block still fits.

In the root CA path I return early when Mono.Runtime exists, because Mono keeps no friendly names. That return also skips everything after FriendlyName, including the forCodeSigning branch, so that skip needs a check. The store-install code in the other file no longer nulls PrivateKey; it adds a copy rebuilt from RawData, and it calls KeepKeyForMono, whose behaviour still needs a look. Tests should confirm that HasPrivateKey is true on the returned certificates, and that installing without the private key leaves the caller's certificate with its key.